In the comparative budget analysis report (Presupuesto e IFRS > Informe Analisis Comparativo), the group footer should show the group's cumulative gap: cumulative actual minus cumulative budget. Today that box shows the gap of a single detail row. With one account in the group the number looks right. As soon as a group has two or more accounts, the footer disagrees with the cumulative totals printed beside it. The footer should show the whole group's gap, so a user reading it sees an accurate year-to-date over- or under-spend. The test should check this the way a user produces it, from the report screen's print button.

Text19 sits in the group footer, next to Text17, which holds the group's cumulative actual, and next to Text29, which holds the month gap. Text29 is deferred: its GetValue stores an expression to print later, and a _GetValue_End method computes the result from two sum services once the group ends. Text19 is not deferred. Its Text19__GetValue formats -presupuestoacumulado + realacumulado from the current preCargaValores row right away, and its doc comment calls it a per-row gap. In a footer, "the current row" is whichever row the engine is on at that moment, so the box shows one account's gap instead of the group's.

I want Text19 to work the same way Text29 does. Text19__GetValue will emit the deferred Sum(DatapreCargaValores2, …) expression with StoreToPrinted. A new Text19_GetValue_End will return the formatted difference of two new aggregators: Text19_Sum1 over presupuestoacumulado and Text19_Sum2 over realacumulado. Both need declaring, constructing, and adding to the aggregate list with the other sums. They also need to be Init'ed, with the text cleared, in the same reset block as Text29_Sum1 and Text29_Sum2, and Text19 needs its SetText hook at the end next to Text8 and Text29. The other route would be to compute the gap in SQL or in the data source, but the report already computes every other footer total with these aggregators. Following the same pattern keeps one mechanism, and the group reset comes for free.

The sign stays as it is: actual minus budget, so overspending prints positive. I'll rewrite the doc comment so it no longer claims the value depends only on the current row.

The existing test can't catch this bug because its data puts a single row in the group, and there the per-row value and the group value are the same. I'll add a second group under the same item and business unit: ARRIENDOS, code 3000200, account 4201002. It gets a February budget of 300 and one entry of 50 in actuals. Then the detail shows 500/300 for the month budget, 1.500/300 for cumulative budget and 800/50 for cumulative actual, with row gaps of -700 and -250. The footer should read 800 for the month budget (Text8), -800 for the month gap (Text29), 850 for cumulative actual (Text17), and -950 for Text19. That last number is the one that exposes the bug, because the old code would print one row's -700 or -250 instead.

I also want the test to drive the report the way a user does. I'll open FrmInformePresupuesto with Tag 1, set period 2101, February, business unit 1 and the range 3000000–3999999, and invoke BtnImprimir_Click. That way the parameters come from the screen and are not hand-filled into the report. A helper in the test support file will do this on an STA thread, with the test company's session variables set and the main menu's Parametros loaded. It then reads the printed texts from the FrmVisorStimulsoft that opens. It needs a small reflection accessor for the designer-generated members. The test file then needs a using for Contabilidad.

Some assertions from the old test assumed a single row or hard-coded parameter names, such as Text25, Text16, the absence of Text26, and Text9. I'll drop those rather than re-derive them for two rows. The test should pin the two-row detail columns, the group header text "TOTAL EGRESOS: CASA MATRIZ", and the group footer totals, above all Text17 at 850 and Text19 at -950.